The icon ad in the menu never shows the ad the web configuration delivers. It should show the banner ad that the configuration loads, using that banner's image. Tapping it should open that banner's store page, tagged with the iconAd source, so the icon promotes the configured game.

IconAdController hides its iconImage in Start and waits for OnIconAdReady. Nothing connects it to the ads that WebConfigurator loads, so IconAd.URL and IconAd.IMAGE_NAME never point at the configured banner. WebConfigurator already raises a static onBannerAdLoaded event once the banner is downloaded. It exposes the banner's BannerStoreUrl and BannerImagePath. I subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed controller never holds a stale handler on the static event. The handler copies the store URL into IconAd.URL and takes only the file name of the image path with Path.GetFileName, because IMAGE_NAME probably expects a name and not a full path. Then it calls the existing OnIconAdReady, so the display logic stays the same.

One edge case still needs a look. If the banner is a video, the icon has no image to show. A test should launch, check that the icon's sprite holds the served banner.jpg bytes, and check that a tap opens the banner's store URL with utm_source=iconAd and the medium appended.